The PCM plugin has two faults. When a value is treated as an index into a data provider's list, an index equal to the list's count makes it fail instead of falling back to the first entry. Replacing the top plot also switches PCM on even when the user has it turned off. Both should respect the intended state.

In the index lookup, when `xDP.TreatDataAsIndexValues` is set and the result parses as a double, the guard rejects `dbl < 0 || dbl > data.Count()`. An index exactly equal to the count gets through, so `data.ElementAt((int)dbl)` throws out of range. The upper bound needs to be `>=` so that case takes the existing fallback to `data.FirstOrDefault()` or an empty string. Fractional values below the count still truncate through the int cast, which is unchanged.

In the plot replacement path, `ActivatePcmImpl()` runs whenever `oldTopPlot` is non-null, whatever the current `PcmActivated` state is. I'll also require `PcmActivated`, so a deactivated PCM stays off after the plot is swapped. The constructor handles the initial plot, so that path is left alone.

Tests should cover an index equal to the count returning the first element, and swapping the plot while deactivated not calling activation.